The registry export writes .reg files that Windows' own import rejects or reads wrongly. An empty default value ("@") is probably followed on the same line by further value data. 64-bit (QWORD) values are not written in a recognisable form. Multi-string values come out as one run of characters with no separators or terminator. A multi-string value read back from the registry as a single joined string can break the export. If the export fails partway, the output file may be left open and the 64-bit file-system redirection is not restored. Exports should always be importable and leave no side effects.

When the exporter meets an empty value name whose value is empty, it writes @="" with Write rather than WriteLine and carries on through the loop body. The code after that branch probably writes the value's type and data, so the line ends up holding more than the empty default. The fix is to finish that line with WriteLine and skip the rest of that iteration with continue. The non-empty default case still writes "@=" and falls through to the normal value output.

The type dispatch covers dword and string[] but has no branch for Int64 or UInt64. A QWORD value therefore drops into whatever the fallback is. I add a branch for both types next to the dword one. It converts with Convert.ToInt64 or Convert.ToUInt64, takes BitConverter.GetBytes, and writes hex(b): followed by the comma-separated bytes. BitConverter returns little-endian bytes on the platforms this runs on, and that is the order regedit expects. A null value writes a bare hex(b):, the same way the dword branch writes a bare dword:.

For hex(7), the current loop casts KeyValue to string[] and encodes each string on its own, with no null between strings and no final double null. Importing that gives back one long string. The hard cast also throws when RegKey holds a value that came from the registry as one joined string. I build the whole REG_MULTI_SZ payload first in a StringBuilder: each string followed by '\0', then one more '\0'. I use `as string[]` and fall back to a one-element array of KeyValue.ToString(). The existing byte loop then encodes that single buffer, so the line-wrapping counter i still works across the whole value. A cleaner way would be to split a joined string on its separator, but I don't know which separator the reader uses, so I write it as one string rather than guess. An empty array gives a value of just one null character.

Revert64BitFsRedirection currently sits at the end of the try block, so any exception skips it. I move it into a finally block, together with closing sw when it is not null. I still need to check whether sw is already closed or disposed inside the try. Closing a StreamWriter twice does no harm, but a redundant close should go. Tests should pin down four things. An empty default value must give exactly @="" on its own line. Int64 and UInt64 values, including a negative Int64, must give hex(b) output in the right byte order. A string[] and a joined string must both give UTF-16 data ending in 00,00,00,00. An export that fails midway must still release the file.